When constants or localization data arrive for the first time, with nothing loaded before, they are never written to disk. Only version upgrades get saved. That first download should also be persisted, so the data is available locally on the next start and doesn't have to be fetched again.

Today OnConstantsChanged and OnLocalizationChanged call SaveToFile only when e.Old is non-null and its version is lower than e.Now.version. The null check guards the version comparison, but it also silently drops the case where there was no previous value at all. On a fresh install, or when no cached file exists yet, the very first Constants or Localization never reaches disk. I'll switch the condition to "e.Old is null, or its version is older". That keeps the downgrade and same-version skip and adds the initial save.

The log line also reads e.Old.version. It would throw once null is allowed through, so it needs the null-conditional e.Old?.version, which prints an empty string for the missing old version. Both handlers get the same treatment. A test should cover three cases: the first event with Old null writes the file, a higher version writes it, and an equal or lower version does not.